This page still imports and calls the old SurePassClassLib namespaces and the SurePassUserRoleUtility class. The shared class library and its role utility now go by the SyleLio names, and other admin pages have already moved over, so this page no longer builds against the current library. It needs to compile against the renamed library with no change in behaviour. Super admins and other admins must still get the same partner selection, the same highlighted navigation tab and the same PartnerApi audit entries. Stale imports that the page does not use should go as well.

Right now the page opens with using directives for SurePassClassLib and several of its sub-namespaces: Constants, Database, Encryption, Enums, Extensions, UI and Utility. It also has a static import of SurePassClassLib.Utility.WebUtility and a plain System.Net import. SurePassUserRoleUtility is called in four places. Page_Load uses it for the CheckSession role list and for the super-admin test that decides whether _partnerId comes from the session. The partner-lookup path uses it to fall back to the session partner when _partnerId is -1. SetPageTitle uses it to choose between the client tab and the home tab. The audit call in the update path also spells out SurePassClassLib.Constants.AuditObjectType.PartnerApi in full.

The library now lives under SyleLioClassLib and the role helper is SyleLioUserRoleUtility, so every one of these references breaks. I could add aliases that keep the old names resolving. The sibling pages instead switch directly to the new names, though, and following them keeps the codebase consistent. So I rename the imports and the four call sites. The audit argument becomes plain AuditObjectType.PartnerApi, because Constants is imported anyway. One thing to check here: if some other imported namespace, Enums for example, also declared an AuditObjectType, the short name would be ambiguous, and I would have to keep the type fully qualified under SyleLioClassLib.

I am also dropping System.Net, Encryption, UI and the static WebUtility import, since this page probably uses nothing from them. The static import is the risky one. Any unqualified helper call that resolved through WebUtility would stop compiling, so I still need to build the page to confirm none exists. EO.Web and the System namespaces stay as they are.

The main check is that the page compiles. Beyond that, a test should pin down the role-dependent behaviour. A non-super-admin gets the session PartnerId both on first load and when _partnerId is -1. A super admin keeps the partner they picked. The client tab is highlighted for super admins and the home tab for everyone else. A partner API update still writes an audit record with object type PartnerApi and action Update, with Success or DatabaseError depending on the save result.